In the update wizard's backup-space calculation, several local names say the opposite of what they hold. A variable named for directories holds file paths. The running total is named as if it were kilobytes, but it is summed in megabytes. The list named as an exclusion list actually holds the directories whose files get backed up. Anyone reading or changing this code is likely to misjudge units or intent. I want the names to match what the values really are, with comments kept consistent. The space reported and the files chosen for backup must stay exactly the same.

Three places carry misleading names. GetDirectorySize calls Directory.GetFiles with SearchOption.AllDirectories and stores the result in an array named dirs. The loop variable over it is called dir, and each one is passed to GetFileSize. These are plainly files, so the code reads as if it were sizing directories one level down. In the space-needed routine, kBytesNeeded accumulates GetFileSize and GetDirectorySize results. The existing comment already says those are megabytes, and the final check compares the sum against 1 with the "about one MB" wording. The name alone suggests kilobytes.

The third problem is alExclude. It starts with UpdateConfiguration.UpdateDirectory and then takes every subdirectory whose path does not start with strExcludePath. It is then iterated to collect the files to back up. So it holds what is included, and a nearby comment has to explain that it does the opposite of its name. The loop variable strTemp over the backup file lists is also vague. Those lists mix files and, for empty directories, directory paths, so an "entry" is the honest description.

I am choosing a pure rename over restructuring. The surrounding code invites other work: the prefix test on the raw path, and the rounding quirk where the test uses the unrounded sum. Those are behavioural questions and deserve their own change. Here I rename dirs/dir to files/file, kBytesNeeded to megaBytesNeeded, alExclude to alBackupDirectories, and strTemp to strEntry in both the install-dir and config-dir loops. Every use moves with its declaration. Nothing about m_SpaceNeeded, UpdateConfiguration's lists or the localized text selection changes.

With alBackupDirectories carrying its own meaning, the trailing comment sentence that explained what alExclude collects becomes redundant, so I drop it. The comment about subdirectories being handled through their own entries has to name the new list, and I rewrap it to fit. The remaining comments stay as they are: the one about the strBackupDirPrefix folder being left out, and the megabyte note on the sum. All of these are locals inside one method or the private helper, so nothing outside needs updating. Still, I should search the project for any other reference to the old names before finishing.

Edge cases are only about not slipping during the rename. Both foreach loops over alFilesToBackupFromNcInstallDir and alFilesToBackupFromNcConfigDir must use strEntry consistently in File.Exists, Directory.Exists and the size calls. If one call kept strTemp, it would fail to compile, which is helpful. The comparison "1 > megaBytesNeeded" must keep reading the unrounded total, as before. Math.Round must take the same variable, so the 0.6/0.4 behaviour described in the comment holds.

A test should pin down that the outcome is unchanged. Take a fixture update directory with nested files and an empty subfolder, plus a folder under the backup prefix. The backup file list should contain the files and the empty folder, but nothing under the prefix. m_SpaceNeeded should equal the rounded megabyte total, and the sub-one-megabyte branch should fire for a small fixture. A separate check on GetDirectorySize should confirm it still sums every file recursively.